Callers of ScrollTooDate in the DataFlexGrid that only want to jump to a date still have to pass the row argument explicitly, usually as null, even though null already means "stay on the current row". The row should be optional so the common call stays short. While touching the file, the using directives it no longer needs should go.

ScrollTooDate(DateTime zieldatum, int? row) scrolls the grid to the target date. Its doc comment already gives null for row the meaning "bleibt wo er eben ist", so the most common call, a date jump without changing the row, has to spell out null. Giving row a default of null makes that call just ScrollTooDate(datum). Existing callers that pass a row or null compile and behave unchanged. I prefer this to an overload, which would add a second entry point for the same behaviour. The default is a compile-time value, so callers in other assemblies need a rebuild to pick it up.

I am also dropping usings the file probably no longer uses: the DialogWindow namespace, EvroLor.ViewStyle, the PropertyAttribute alias and Evrolor.Zeiterfassung.Data.Planung. A build has to confirm that nothing still refers to them. A test should pin that a call without row scrolls to the date's column and leaves the current row as it is.